The invoice service accepts new and edited invoices only as the typed API object. The PDV's queue and the web cupom flow send loose JSON, so their sales cannot be saved through it. The service should accept these dynamic payloads, so invoices from those clients get stored without first being mapped by hand.

Today the application interface exposes IncluirNF and EditarNF, and both take a DTO.API.NotaFiscal. IncluirNF also wants an int codigoEmpresa. The PDV sale is a different shape. It comes already issued and carries dadosDestinatario, itens and formasPagamento, so it does not bind to that DTO. I will add dynamic entry points: Incluir(long codigoLocal, dynamic) and Editar(long codigoEmpresa, long codigoLocal, dynamic), plus IncluirCupomWeb for the web cupom. Incluir takes no company, because the implementation can look up emp_id from the local.

I could widen the DTO instead, but the two payloads differ too much. Dispatching on dadosDestinatario is simpler. A sale that has it is stored as the PDV sent it, once per access key. Anything else is converted to the DTO and goes through IncluirNF or EditarNF. With dynamic input, a missing member only fails at run time, and the doc comment should say so. Tests should check that the same chave sent twice returns the note already stored. They should also check that a payload without dadosDestinatario reaches IncluirNF. IncluirCupomWeb still needs an implementation on the app service, which I have to check.